The arrow-positioning code that points toward the anchor uses opaque local names such as `vector` and `num2`. Rename them so the intent reads clearly and the code is easier to maintain. The arrow's scale, rotation and placement must stay exactly as they are now.

When `m_ArrowSwitch` is on, this block scales `m_ArrowSR` by the snake scale and rotates it from `Vector2.left` toward the normalized `m_AnchorPoint`. It then places the arrow at the player's position plus an offset along that direction. The offset length is the anchor magnitude divided by 70 and doubled, capped at 20, then multiplied by 5 and by `GetCurrentSnakeScale()`. The logic is fine, but `vector` and `num2` say nothing about what they hold. I'm renaming the first to `playerPos`. The second becomes `distance`, since it is the clamped offset length along the direction. I'm leaving `normalized` and `magnitude` alone because they already describe their values.

This is a pure rename of two locals inside one scope, so nothing outside the method changes. The arithmetic, the cap at 20 and the conversion of the player's position to `Vector2` all stay as they are. To check it, the arrow's position and rotation for a given anchor point and snake scale should match what they were before, including when the raw distance is over 20 and gets clamped.